The semitone reading from MicrophoneController claims to be the distance from C4 but actually measures from A4. A 680 Hz tone reports 8 instead of 17. It should measure from middle C and report 0 when there is no pitch (silence), rather than returning a bogus value.

GetSemitoneDiffFromC4 currently takes the log base 2 of pitchValue divided by FreqA4 (440 Hz), multiplies by 12 and rounds up with CeilToInt. The result is offset by the nine semitones between C4 and A4. I'll add a C4 reference of 261.6256 Hz and divide by that instead. I'm keeping the ceiling rounding, so 680 Hz, which is 16.5 semitones above C4, gives 17.

The second problem is silence. When no pitch is detected, pitchValue is probably zero. Log of zero is negative infinity, and converting that to an int gives garbage. So I'll guard on pitchValue > 0 alongside mPhoneBegin and return 0 otherwise.

The test should play the tone and check for 17. It should then play a stretch of silence afterwards and assert that both GetPitch and GetSemitoneDiffFromC4 return 0.